The friend info panel has two problems. It shows the signature from whatever `Readme` the friend record already holds, which may be stale or empty instead of the player's current signature. Its add button always sends a fresh friend request, even when that player has already sent me one that is sitting in my mail. I want the panel to show the player's real current signature. If they already asked to be friends, pressing add should accept their request instead of sending a duplicate.

Right now the panel's open method copies `tFriendDT.Readme` straight into `m_SignLabel`. That field probably isn't filled for search results, so the signature is often wrong or blank. I'll clear the label when the panel opens and ask the server through `GameSocket.f_LookFriendSign` with the user id. The callback writes the returned string into the label. That way a slow reply leaves the label empty rather than showing the previous player's text. It's worth checking whether a late reply can arrive after the panel has been reopened for someone else. The label is shared, so a late reply would overwrite it.

For adding, `f_AddFriend` always calls `f_RequestAddFriend` and shows "添加好友请求已发送!". If the other player has already requested me, a pending `ep_RequestFriend` notice from them is in `StaticValue.m_MailPool`. In that case I'll call `f_AccpetAddFriend` with their user id, so the two of us become friends straight away. No "request sent" message is shown on that path. Otherwise the current request-and-message path stays as it is, and both paths still close the panel. A test with a second online player should cover both cases. In the first, bob has mailed alice a request, and alice's add turns them into friends. In the second, there is no mail, and alice's add sends a request and shows the result text. The test should also check that the signature label shows bob's signature from the server.